Several of Mothra's moves are missing their staging. The cuts of her claw flurry never land as hits, and the last paired cut should bite harder than the rest. The silk shot has no wind-up: she should rear back with her jaws opening, spit, and follow through, with the strand always leaving from her mouth wherever she is. Slipping out of a beam's line should be a fast, rolling sidestep to the dodge point. Without these, the fights read flat and the flurry does no damage. The file should also use the same shared kaiju helpers as the rest of her code.

Today the flurry's per-round state only offers MarkPoint, which returns the moth's Section at sec0 for the current target. Nothing turns a cut into a hit. I'll add a hit callback that forwards to ClawHit with the contact point and push. When kind is 2 it uses 170 and 1.1, and otherwise 120 and 0.8, so the paired last cut lands deeper. The file still imports its helpers statically from Ops. Elsewhere Mothra's code calls KaijuOps, so I'll switch the import and then check that every unqualified helper here still resolves.

For the silk shot and the dodge, I could write inline lambdas passed to Over. The other Mothra routines are moving toward small private state objects, though. They hold the Mothra, the target and the delegate slots, and cache the method group with the `x ?? (x = method)` pattern. I'll follow that pattern so the delegates aren't rebuilt, even though the short member names are unclear. The silk wind-up flies toward T3, turns to the target's foot and aims the head. It raises pitchAdd to 18 times q, opens jawWant to q and zeroes bankAdd. The follow-through mirrors this with 1 − q, so the pose settles back closed. The strand origin is a method returning Mouth, so it is read every frame while the strand flies.

Edge cases: if the target's unit is gone mid-move, both phases skip the turn and aim but keep flying and posing. The dodge sets spin to 40·sin(q·π), which is zero at both ends, so she comes out of the roll level. It also sets a fast FlyTo toward the dodge point and a hard flap. The call sites that build these objects and wire their delegate fields still need a look. Tests should pin the kind-2 damage and push against the other cuts. They should also check that jawWant ends at 1 after the wind-up and 0 after the follow-through, that spin returns to 0, and that a null target unit doesn't throw.